In the precast element window wiring, the slab reinforcement view model lives in a local named `slabArmour`. That word matches nothing else in the codebase, which says "reinforcement" everywhere. The local should carry the project's own term so readers don't stop to wonder whether "armour" means something different.

In `PrecastElementWindowService` I build a `SlabReinforcementViewModel` from the store plus several services pulled from the provider: the design-check run provider, the coordinate convention source, and the others that follow. I then pass it positionally into the window's view model, between `slabPrestress` and `visualization`. The local holding it is called `slabArmour`. Its neighbours are `slabPrestress` and `visualization`, so the odd term stands out. Renaming it to `slabReinforcement` makes the name match the type and the domain vocabulary.

The rename touches only the declaration and its single use in the constructor call. The argument order stays the same, so nothing changes at runtime. I'm not adding any test, because there is no behaviour to pin down. A build is enough to confirm no other reference to the old name remains in this method. I'm tidying unclear local names in a few other files at the same time, but each of those stands on its own.